The best score only gets saved and shown on some scoring paths. A score of 6 can leave the stored HighScore at 0 and the high-score labels stale. A new best should be saved and all six high-score labels updated every time the score goes past it.

Right now the check that compares `score` with `PlayerPrefs.GetInt("HighScore", 0)` sits inside the same conditional block that also, further in, plays the "Davido" sound. So the new best is stored, and the labels are refreshed, only when that outer condition holds. In the other cases a beaten record is silently dropped. The comment says the best is stored as soon as it is beaten, but the nesting breaks that promise. I move the whole check out so it runs at method level after the block closes, and keep its body as it is. I don't copy it into each branch, because one spot is simpler and can't miss a path.

The comparison stays strictly greater-than, so equal scores don't rewrite prefs. The test should pin down that a score of 6 on that path leaves HighScore at 6 and the high-score labels reading "6". `statScore` and money should stay unaffected.